The test classes each carry their own copy of two pieces of setup: pointing the program at a fresh temporary applications database built from the shipped Applications.sql script, and waiting for the next modal dialog so a test can act on it as a user would. The copies have already drifted. The dialog and main-window tests build the Data Source with a plain path join, while the database tests write an Access-style path with backslashes. I want one shared version of each, so every test gets the same database setup and dialog handling.

In the dialog tests, StartProgram calls InitializeGlobals and then builds the temporary database inline. It makes a random folder under the temp path, copies Applications.sql into it, and sets sApplicationsConnectionString to a Jet OLEDB string whose Data Source is Path.Combine(sFolder, "Applications.db"). The same class has a private OnNextDialog that starts a 50 ms timer. On each tick it looks through Application.OpenForms for a modal form of type T, stops the timer and runs the callback. The main-window tests repeat that timer loop for frmSpecifyMeter, and the database tests repeat the folder setup but replace "/" with "\" before appending "\Applications.db". The database is made from the script when it is first opened, so the copied .sql has to sit in the folder the connection string names.

I'm moving both pieces into the shared TestHelpers module as UseTemporaryApplicationsDatabase and a public OnNextDialog, and calling them from all three classes. For the shared database helper I'm keeping the backslash form from the database tests, not Path.Combine. An Access-style Data Source should not depend on the platform's separator, and Path.Combine probably gives "/" on some runtimes. The dialog tests keep calling InitializeGlobals before the database setup, and the pipe and process-condition values stay as they are.

Once the inline setup is gone, this file probably no longer needs Imports System.IO, but I still need to check that nothing else in it uses Path, File or Directory. The helpers qualify those names with IO. themselves. The existing dialog, main-window and database tests are the checks here. They should pass unchanged, and any of them that stores or loads records should hit the temporary database through the shared path.